The receipt setup classes PaymentType, CashDrawer and ReceiptAdjustmentType in the POCO namespace are empty, so payment types, cash drawers and receipt adjustment types cannot be stored, listed or edited. They need the fields that receipt processing and setup screens rely on.

Today PaymentType, CashDrawer and ReceiptAdjustmentType are bare shells with no members. The receipt processor is being filled in now. For example, DeleteCashDrawer goes through DeleteOrMakeInactive against the CashDrawers table with a CashDrawerId key. That means these models need properties whose names line up with the table columns, so the parameter-based queries can bind to them and map results back. I give each one an Id property named after its table key, plus a Name. PaymentType and CashDrawer get an IsActive flag that defaults to True, so a new record starts out active and fits the pattern of deleting or making inactive. PaymentType also carries IsCash, IsRefund and RequiresReference. ReceiptAdjustmentType gets a nullable AccountId, because an adjustment may not post to an account, and an AffectsCash flag.

Column names in the schema probably need a check so they match these property names exactly, because a mismatch would quietly leave values at their defaults. A test should save a cash drawer or payment type and read it back. It should confirm that IsActive is true by default, and that a null AccountId on an adjustment type round-trips as null.